The report's column setup no longer builds. It compares `SysData.TraDevVersion` against `TraVersion` members. The trade-edition setting is now held as a plain integer, and the edition constants are read from the single `TraDevVersion` enum, so those comparisons no longer type-check.

I want the report to compile again with its behaviour unchanged:
- The storage-location-type column appears only in the second-unit build.
- The in/out side-unit quantity columns and the side-unit remaining-stock column are visible only in the main-unit-only build.

Other reports depend on the same setting and need the same fix.

The column builder checks the edition in four places. It compares `SysData.TraDevVersion` with `TraVersion.SecondUnitVersion` to decide whether to add the `KWtypeColumn`. It compares it with `TraVersion.OnlyMainUnitVersion` to pass the visibility flag to the `insidestock` and `outsidestock` quantity columns, and again to decide whether to build the `sideqty1` column. The edition setting is probably an int now, and the constants are expected to come from the `TraDevVersion` enum. Comparing an int against an enum member does not compile in C#, so each of these checks breaks.

There are two ways to fix it. I could cast the property to the enum, or cast the constant to int. For plain equality I cast the enum member to int: `(int)TraDevVersion.X`. That matches the form other reports already use, for example `(int)TraDevVersions.DistributionSell`, which is being renamed the same way. Casting the property is only needed where case labels must be enum values, as in the goods-import template `switch` elsewhere.

This only holds if the integer stored in the setting lines up with the enum's underlying values. That still needs a look where the setting is loaded. A value that matches neither member simply hides the side-unit columns and leaves out the location column, which is the same outcome as today for other editions. I leave the redundant `? true : false` alone, because the behaviour is identical.

The same rewrite applies across the other reports that compare the edition, including the retail, material-usage, sales-detail and goods-list reports. One report also builds a period string from `IniAcPeriod` or `AcPeriod`, which probably need an explicit `ToString()` now.

A test should set each edition value in turn and assert three things:
- The location-type column exists only for `SecondUnitVersion`.
- The `insidestock` and `outsidestock` columns are visible only for `OnlyMainUnitVersion`.
- The `sideqty1` column is present only for that build.